Electricity and water transactions in the v3 script service mishandle several cases. When the payment step returns "error" instead of "failed", the user's balance is probably never refunded, and the provider's status string gets copied straight into the transaction record. Records priced from the provider's inquiry data keep no admin fee even though it is counted in the total. A status lookup can return a record that belongs to a different user. Clients also receive full exception dumps. Refunds should be reliable, stored statuses consistent, fee data complete, and lookups tied to the requesting user.

Today the payment-result branch in both the electricity and water flows refunds only when the result status is exactly "failed". When the payment call reports "error", none of the failure handling runs, so the balance already taken is probably not returned. The same branch also writes the provider's status straight into the transaction and its parent record. I want to treat "error" the same as "failed": call refundBalance, and always store the literal "failed". That keeps our stored status set to the values the rest of the app expects. It also leaves the provider's message in StatusMessage, so the reason is not lost. The same pattern is in the voucher, pulsa, BPJS and other electricity and water services, so I'm changing them all together.

In the electricity pricing branch that uses the provider's inquiry response, Total already adds k.admin_fee, but AdminFee is never set. The stored fee then disagrees with the total. I'm filling pln.AdminFee from k.admin_fee there. The other electricity service needs the same else branch built from iModel.

The status endpoints look up a record by ElectricityID or WaterID alone. I'm also matching on UserID from the decrypted payload, so a request only gets back a record belonging to that user. A request whose UserID doesn't match will then get the not-found path, which I should still check is handled cleanly. Finally, the catch blocks currently return e.ToString(), which puts the stack trace in the API response. I'm switching to e.Message.

Tests should check three things. An "error" payment result triggers a refund and stores "failed" on both records. AdminFee equals admin_fee in the inquiry-priced branch. A status query with a mismatched UserID returns nothing.